The new map engine code still pulls in the desktop-only Vocabulary and Presentation namespaces, which ties it to the desktop shell. It should build against shared namespaces only, and every mention of RectangleF must resolve unambiguously to the System.Drawing type.

This file imports PRITEDEX.Freedom.Desktop.Vocabulary and PRITEDEX.Freedom.Desktop.Presentation next to Garvelin.Core, UIKit, Garvelin.iOS.MapEngine and System.Drawing. The types it needs from the desktop namespaces, probably the entity-kind enum and the per-user tracking filter, now live in PRITEDEX.Freedom.Service and Garvelin.Core. That makes the two desktop usings dead weight, so I drop them. The remaining set of imports probably brings in more than one RectangleF, which makes the bare name ambiguous.

I could fully qualify every RectangleF use, but a single alias to System.Drawing.RectangleF keeps the body unchanged and states the intent once. The sibling file in the same NewEngine namespace needs the same alias. I still need to check that no other identifier now resolves differently, and whether PRITEDEX.Freedom.Service has to be imported here. The real test is that the project compiles and that rectangle-based drawing and hit-testing still behave as before.